The SDK refers to its log-level enum under several different names from one file to the next. Some places use a logger class, some the config class, some a log manager, and some a bare name, with both "Error" and "ERROR" spellings. The HTTP method enum is also reached through the request class in some places. These references don't agree with the type that `FASConfig.Instance.logLevel` actually has, so the error-gated logging checks cannot all compile or behave the same way. Every such reference should resolve to one shared log-level definition and one shared HTTP method definition.

In this services file, the app preference and provisioning failure paths guard their `Debug.LogError` calls with `FASConfig.Instance.logLevel <= FASLogger.LogLevel.Error`. This covers the app preference fetch and provisioning. The request objects are built with `WWWRequest.Method.GET` or `WWWRequest.Method.POST`. Other files in the models, services and UI layers compare the same `logLevel` field against `FASConfig.LogLevel.Error`, `FAS.LogLevel.ERROR`, `LogManager.LogLevel.ERROR` or a bare `LogLevel.ERROR`. A field has one type, so at most one of those spellings can be right. The rest are stale references to enums that have moved or were never the same type.

The fix is to point every comparison at a single canonical enum: `FAS.LogLevels.Error`. For the request verb, I'll use a `Method` type reached directly rather than nested in `WWWRequest`. I could instead add type aliases per file, the way one UI file does with its `using Logger = ...` line. That keeps the scattered names alive and hides which type is real, so I'd rather drop that alias and use one qualified name everywhere. Qualifying the log enum through `FAS` also avoids depending on `using` directives to find an unqualified `LogLevel`.

The comparisons use `<=`, so their meaning depends on the order of the enum members, not only on their names. Whatever enum I settle on has to keep Error in the same relative position the callers assume. Logging should still happen when the configured level is at or before Error in declaration order, and be suppressed otherwise. I am not changing any status handling here. Provisioning still treats only 200 as success, the decline call still checks for 200, and the deleted resources call still accepts 200 and 201.

For `Method.GET` and `Method.POST` to resolve here, the namespace that holds `Method` must be imported in this file. I still need to check its `using` list, since one model file had to gain a `using Cyvanix.AppSteroid.Util` for the new names to resolve. I also need to check that `WWWRequest`'s constructor takes the relocated `Method` type. Beyond the files I'm touching, there are probably other call sites still using the old spellings, and a project-wide search for each of them is needed.

A test should first confirm the whole project compiles with no leftover references to the old enum paths. It should then set `logLevel` just below, at, and just above Error, force a failing response, and check that the error log appears only in the first two cases. Finally, the user agreement decline request should still go out as a POST carrying the `_method=put` form field, and the GET endpoints should still send GET.